Every property notification in our view models repeats the class's own type as a generic argument, for example RaisePropertyChanged<LoyaltyCardNumberFormViewModel>(x => x.CardNumber). This is noisy and easy to get wrong when code is copied between view models. Calls should just name the property and still be checked by the compiler. The events raised must not change.

Today, in OnCardNumberChanged, each of the five notifications (CardNumberFormat, CardNumber, CardNumberMessage, CardNumberMessageStyle, CardNumberEntryStyle) names LoyaltyCardNumberFormViewModel explicitly so the lambda parameter gets its type. Other view models follow the same pattern, including LoyaltyCardViewModel, LoyaltyCardInfoViewModel, SignInAnswerViewModel, LoyaltyMetadataViewModel, CouponGroupsViewModel and LoyaltyUpdateInfoViewModel. The base generic method is probably shared, so changing its signature is riskier than working around it locally. I'm adding a small private overload to each view model that takes an Expression<Func<TSelf, object>> and forwards to the generic base call. The lambda's parameter type then comes from the overload, so call sites shrink to RaisePropertyChanged(x => x.CardNumber) and nothing changes at runtime.

I need to check that overload resolution really prefers the private overload and does not clash with any existing non-generic RaisePropertyChanged in the base, such as a string-based one. Value-type properties like bools become boxed conversions inside the expression, so the base's name extraction probably already handles Convert nodes and still needs a look. A test should set each property and confirm that PropertyChanged fires with the same names as before, including derived ones like CardNumberFormated and ActivationDate.